Knot removal on NURBS curves misbehaves in two edge cases. Asking to remove a knot more times than its actual multiplicity causes wrong indexing, and removing all removable knots from a curve with very few distinct knots runs off the end. Both should degrade gracefully instead of failing.

In the multi-removal routine I compute kIndex from m_basis.FindSpan and currTimes from FindKnotMult. numTimes comes straight from the caller, and the arithmetic built on fOff assumes numTimes never exceeds currTimes. If it does, the loop tries to strip multiplicity the knot doesn't have, which gives bad offsets. The simplest fix is to clamp numTimes to currTimes right after the multiplicity lookup, rather than throwing, since "remove as many as possible" matches what callers expect from this API.

In the routine that sweeps over distinctKnots, the final step compares the last span with its left neighbour. With fewer than three distinct knots, meaning only the end knots, that neighbour logic has nothing valid to index, so I return early after the main loop. Tests should cover removing a multiplicity-one knot with a larger count and should check that a curve with only two or three distinct knots comes back unchanged or correctly reduced.